The sequence effect cube updater never gets a timeline editor. Its TIME_LINE_EDITOR field is read but never assigned, so anything that relies on it sees null. The updater should pick up the canvas configuration's timeline editor when it is created, so timeline-driven behaviour in this updater actually works.

Today SequenceEffectCubeUpdater declares a readonly TIME_LINE_EDITOR that is read but never set. Its constructor only passes the layout, command manager and selection manager to the base class and stores SequenceItem. Every read of the field therefore gets null, and the timeline-related paths in this updater probably do nothing or fail. The configuration already exposes configuration.Editors.TimeLineEditor, which holds an Editor. The natural fix is to take that in the constructor, next to the other editors pulled from configuration.Editors. I keep the field readonly and capture it once, rather than looking it up on each use, because that matches how the base class receives its managers.

TimeLineEditor on Editors may itself be null, for example in a configuration without a timeline. So I use a null-conditional access, which leaves the field null in that case. The places that read TIME_LINE_EDITOR still need checking to confirm they handle null. A test should build the updater from a configuration that has a timeline clone editor and check that its Editor is the one used. A second test should confirm that building the updater without a timeline editor does not throw.